The protocol types that live under the old AldaRia namespace should all sit under DmsProtocol_V1. This helper still imports AldaRia and builds its constant lookup from AldaRia.Constants. It needs to follow the consolidation so it resolves the protocol constants from the single namespace.

Right now this helper imports both DmsProtocol_V1 and AldaRia. Inside the RoomrPropertyConst<T> builder it creates an AldaRia.Constants instance. Its own comment already says the last lookup step reads fields of DmsProtocol_V1.Constants, so the code and the comment disagree. The protocol classes (CDelay, CUsbReceiveExp, CDialogMicrophone and others) are moving from namespace AldaRia to DmsProtocol_V1. Once that happens, AldaRia.Constants stops existing and this file no longer compiles.

I fully qualify the type as DmsProtocol_V1.Constants instead of relying on the using directive. The Processor alias and the other imports make bare names easy to mix up. I also drop the now-dead using AldaRia.

The serialized ObjectType strings elsewhere change from "AldaRia.X" to "DmsProtocol_V1.X". Existing project files that carry the old strings probably still need checking. A test should confirm that a modifier falling through to the Constants field lookup still finds the same value it did before.